The level-failed screen and the endless-failed screen are built by two near-identical blocks: the WRECKED and BUSTED texts, the coins row with its icon and value, the diamonds value, and the restart, menu and get-coins buttons. Any tweak to this lost-race screen has to be made twice and the copies can drift apart. Both screens should come from one shared layout. The only visible difference kept is the diamonds position, which sits offset in the level version and at the default spot in the endless one. Endless keeps its extra distance row.

Right now the level builder creates "level_failed" and the endless builder creates "endless_failed" with the same children in the same shape. The level version places the "diamonds" object at 150 * k. The endless version calls Obj("diamonds", failed) with no offset. Endless then inserts its "distance" row, with "distance_value" and the "NEW BEST" badge, before the buttons.

I'll pull the common part into a static helper on the partial Scenes class. It takes the root object's name and the diamonds x offset and returns the root, so each caller can still attach its own controller: LevelFailedController for levels, EndlessFailedController for endless. Endless passes 0 and then adds its distance row to the returned object. I'm not parameterizing the distance row, because only one caller needs it.

The local k isn't reachable from a separate static method, so the helper uses gpK for the coins offset and the icon size. I still need to confirm gpK holds the same scale as the k each builder used. If it doesn't, the coins row will move.

One side effect: in the endless screen, "buttons" is now created before "distance", so the sibling order changes. I should check that nothing depends on child order, such as a layout group or index lookups. A check of the generated prefabs should confirm the child names and positions match the old ones. It should also confirm that both controllers still find "wrecked", "busted", "coins_value" and "diamonds_value".